Float4 is awkward to use from camera and editor code. Editors keep their vector fields as doubles, so every Float4 built from them needs four manual casts. The camera movement code needs just the spatial part as a Float3, and there is no direct way to get it. Both should be simple one-step operations.

Right now Float4 has a float constructor, X/Y/Z/W properties, and the static Origin and Ones. Any caller holding double components has to cast each one before constructing, and anyone who wants a Float3 has to copy X, Y and Z by hand. The new camera strategies work in Float3, for focus points, eyes and offsets, so this repetition is about to spread. I'll add a double overload that chains to the float constructor with (float) casts. That keeps one place that assigns the fields and mirrors the double overload Float3 is getting. I'll also add an XYZ property that returns a new Float3 from x, y, z and drops w.

The narrowing loses precision on purpose, which the summary comment states. Callers that pass mixed literals such as (0, 0, 0, 0) still bind to the float overload, because int-to-float is a better conversion than int-to-double. The existing Origin and Ones therefore shouldn't change. That resolution is worth a check wherever int and double arguments are mixed. Tests should pin that the double ctor matches the float ctor after casting, and that XYZ ignores W.